The game's idea of one distance unit, the length that a move or weapon-range point of 1 covers on the table, is written as the bare number 90 in many places. These include the movement limit check, the movement and weapon-range shading on the terrain, the construct-distance check in the action phase, and the AI's move and vehicle-entry logic. Tuning the unit size means finding every copy, and a missed one leaves the rules disagreeing with each other. The scale should be defined once and used everywhere.

In this file the number 90 turns dice results and world distances into each other in four places. In the action phase, the gap between selectedUnit and selectedConstruct is divided by it to get the "1 to 10 scale" that matches weapon range, and a value above 1 leads into the attack-results branch. The movement check compares the horizontal distance from PosAtStartOfTurn against Dice.Roll(MovePerTurn) times 90. The terrain shading multiplies Dice.RollMax of MovePerTurn (blue) and of WeaponRange (red) by 90. The AI code does the same math with its own 90, including a hard-coded 90f threshold for entering a vehicle. Nothing ties these copies together, so the shaded zone could stop matching what the movement check allows.

I want one shared value, GameRules.Distance, because GameRules already holds the combat rules that these numbers feed into. A local constant in this file would leave the AI out of step. Every multiply, divide and comparison stays as it is, and only the literal is replaced, so behaviour holds as long as the value stays 90, and the division cannot become integer division because its numerator is a float. The AI file also needs updating, and I will probably grep for any other stray 90 used as a distance. A test should check that the maximum shaded radius equals the farthest move the check permits, and that the diff > 1 boundary in the action phase is unchanged.